Several viewer components, including the map model, the scene grid and the mouse-wheel input, reach the loaded scene's root through the vim-qualified scene name. The scene type is meant to be referred to directly as Scene rather than through the vim namespace, and code still using the old qualified path gets in the way of that move. Every reference to the scene root should use the unqualified name. Behaviour must stay the same: the same null checks, the same values copied from the scenes manager, and the same "no applied scene" marker.

Today Subscribe in MapModel hooks UpdateModel to DBScenesManager.OnWasChanged only when vim.Scene.vimRoot exists. UpdateModel copies Scenes, AppliedGridAndLayersSceneId, OrderedAppliedLevels, AppliedGrids and Rooms from that manager into DBModel. When there is no root it falls back to null, or to ulong.MaxValue for the scene id. Every access goes through the vim-qualified Scene. The same path shows up in SceneGrid's grid refresh and in KeyboardMouseInput's wheel guard. The scene type is probably meant to be reached by its plain name now, so each of these references has to change together or the project won't build.

I'm changing only the qualifier. Every null guard, ternary and cast to ulong stays as it is. A using directive or an alias might let the old spelling still compile, but mixing two spellings for one type invites confusion once vim also holds types like vim.Marker that the issue code uses. Plain Scene everywhere is simpler. The comment in Subscribe notes that without a scene at construction, later scene changes are never picked up. Fixing that is a separate problem, and I'm only leaving the comment in place, not relying on that behaviour.

The rest of the project probably still has leftover vim.Scene uses, so I'll search for them all rather than trust the files I know about. A test should check that with no root, UpdateModel leaves Scenes, the levels, grids and rooms null and sets the scene id to ulong.MaxValue. With a root, it should copy the manager's values exactly, and the wheel guard should still block input when no scene is loaded.